Several comparisons and conditional expressions carry explicit (object) casts that add nothing: the compiler already treats those expressions as object. They clutter the schema sync script generator and the results view. The casts should go, with behaviour left exactly as it is.

In the schema sync script, the warning loops skip a foreign key or check constraint when a recorded change already targets that same instance. They do this by comparing c.Target to f or ck, with the right-hand side cast to object. Elsewhere Target is cast down to SchemaCheck before use, so its static type is probably object already. That means the comparison is a reference comparison with or without the cast. The same holds in the view: a ternary whose other branch is a StackedResults assigned to Content, and HistoryScope returning null or this as object?, both type-check without the cast.

The one thing I need to confirm before dropping the casts in the comparisons is that the schema foreign key and check types don't overload ==. If they did, removing the cast could change which operator is chosen or bring up an unintended-reference-comparison warning. If they don't, the generated script text stays the same. The check worth pinning down is that an ALTER COLUMN on a column used by a foreign key or check that is already in fkChanges or chkChanges produces no extra warning line, while one that isn't still does.